A map type record keeps its coverage only as raw bytes, so the tile cache and the other services have to decode those bytes themselves whenever they need the coverage polygons. The record also cannot say whether its tiles, or its category's tiles, are rotated. Make it possible to get the decoded coverage, its polygons and the grid attributes directly from the record. Expose both rotations so the right files get drawn.

At present `OMN3MapType.Coverage` is a plain byte array property with a backing field `_coverage`, and nothing on the record turns it into usable shapes. The new `MapTypeService` and the changed `TileIO` work from `OMN3MapType` records they get from the database service. They probably need the coverage polygons, a category to check rotation against, and grid attributes, and I would rather not decode the bytes repeatedly. I'll add a lazily decoded `AlertContourCoverage` built with `OMN3.macOS.Map.Coverage.FromBytes(_coverage)` and cache it in a field. `Shapes` exposes its `Polygons`, and `GridAttributes` is built from the record. I'll add `Rotation` and `CategoryRotation` as plain stored properties. `MapTypeCategory` is derived from `CategoryRotation`, so a map whose own rotation is 0 under a rotated category is drawn from the interpolated files.

The cache must not go stale. The `Coverage` setter clears `_alertContourCoverage` so the next read decodes again. Every derived property is marked `JsonIgnore` and `SQLite.Ignore` so neither serialization nor the table schema picks them up. I still need to check how `FromBytes` handles null or empty bytes. A test should store a box coverage as bytes, read `Shapes` back, then reassign `Coverage` and confirm the polygons change.